When the user presses Cancel inside one of the wizards hosted by the complete setup, nothing happens at the setup level: the hosted wizard never moves on, so the user is stuck in a step they wanted to abandon. Cancel in a hosted wizard should end the complete setup and bring the user straight to the summary.

Right now MethodUpdateData hands each update from the hosted wizard to UpdateDataFromExternalControl and raises the update event. It queues NextStep only when the first step argument is TerminateFinish. A TerminateCancel falls through that check, so the host stays on the step it is in. NextStep itself always continues with StartStep(m_Step + 1), so even if a cancel did reach it, the setup would just go on to the following wizard.

I'll make the check "anything other than StandardUpdate" so that both termination kinds close the wizard through the same deferred BeginInvoke path. The comment there explains why: the wizard keeps running after the event returns. In NextStep I then choose the target step. On TerminateCancel it jumps to STEP_SUMMARY, otherwise it goes to m_Step + 1. Reading m_StepArgs(0) inside NextStep works because the args are still there when the invoke runs. One thing still needs a look: whether eMethodUpdateInfo has other non-standard values that would now also close a wizard. The test should open CompleteSetup, press Next and then Cancel, and wait until the summary shows its two headers.